The garden test checks slot phases, wallet changes and reward windows, but it never checks what the player actually sees in a slot. A planted sprout, or a plant grown by watering, could be drawn wrong or not at all, and the test would still pass. The test should also confirm that each slot shows the right plant model after planting and after the watering that grows it.

Today the test taps slot 0 to plant and checks that the phase is Planted and one seed was spent. It then taps again to water, checks the Growed phase, the gather window and the cleared reward, and moves on. Nothing reads the slot's "flowerContainer" child. A visual regression in how the sprout or the grown plant is spawned would go unnoticed. The only visual helper is IconOn, which checks whether an icon object is active.

I'll add a small helper that finds the slot's flowerContainer, enumerates its child transforms and returns the last child's name, or null if there is none. Taking the last child avoids depending on the old model being destroyed first. After planting, the test waits until that name is "Plotlet(Clone)". After watering, it waits until the name is garden[0].PlotId plus "(Clone)". I wait with EngineLoop.RunUntil, allowing up to 100 frames, rather than asserting at once, because the grown model probably only replaces the sprout after the watering can's clip finishes. The comment should say so. The checks should pin down the prefab names per phase, not exact frame timing.